Saving a TaxPaymentExpected record builds broken SQL: the first column name, first value and first update assignment lose their leading character, so inserts and updates fail or hit the wrong column. Insert and update should produce complete, correctly named lists.

In this model the insert and update paths build comma-separated fragments by appending a comma and then the item. For example, Values gets "," plus valField, and lstProps gets ",IsDeleted=" plus the value. Before handing them to Utils.I and Utils.K, the code trims each fragment with Substring(2). A one-character separator only needs one character dropped, so Substring(2) also cuts off the first letter of the first field, value or assignment. The fix is to trim with Substring(1) for Fields, Values and lstProps in the insert call, and for Values in the Utils.K update call.

The Conditions string still uses Substring(5), which probably matches a leading " AND " prefix, so I leave it alone. I still need to confirm that every append in these methods uses a bare comma with no trailing space. If one used ", ", Substring(1) would leave a leading space, which SQL tolerates, but I would rather the prefixes match. A test should build an insert and an update and check that each generated list starts with the full first column name or value.